In the seek panel player, pressing Stop after pausing playback does nothing: the seeker stays on the frame where it was paused instead of going back to the reference frame. Stop should return to the reference frame whether playback is running or paused. An idle seeker that was never played should still keep its position, so users don't lose a frame they chose by hand.

Right now `PlayerStopAndSeekToReference` returns early unless `_timer.IsRunning`, and the only intent it serves is "leave an idle seeker alone." `PlayerPause` stops the timer and calls `FinalizeSeekerPlaying`. After a pause, the timer therefore looks exactly like idle, and Stop silently does nothing. The timer cannot tell "paused" apart from "never started," so I need a separate `_isPaused` field. `PlayerPause` sets it. `PlayerPlayStart` and the backplay start clear it, because resuming ends the pause. The guard then allows running or paused. I clear the flag before calling `PlayerStop` and `SeekToReference`, so a second Stop behaves as idle. Dropping the guard entirely would be simpler, but it would break the idle-keeps-position rule stated in the comment.

`PlayerStop` will now also run after a pause, when the timer is already stopped and `FinalizeSeekerPlaying` has already been called. I still need to check that this second stop and finalize is harmless.

The test should seek to the last frame, start playback, pause, then call Stop. It should then wait for `SetFrameSeekerPosition` with `Project.ReferenceFrameIndexOrNegative`.